A LagerVariante built from an article and a storage place knows the stock on that place, but it does not keep which article and which place it belongs to. Callers handling material returns or withdrawals need both to act on that place. The object should expose them.

Today the LagerVariante constructor that takes an Artikel and a LagerModul.LagerPlatz uses them only once. It queries the lagerplatz table for the summed fpMenge of artikel.VariantenID on lagerPlatz.ID and stores the result in Bestand. After that both arguments are lost. Code that receives the object, probably the return path on the material slip that puts pieces back onto a place, cannot tell which variant or place the figure refers to. It would have to carry them along separately.

The simplest fix is to keep both arguments as public properties, Artikel and LagerPlatz, next to the existing Bestand and LagerBereich. I set them first in the constructor so they are there whatever the rest of it does. Nothing here guards against a null lagerPlatz, and this change does not alter the existing lagerPlatz.ID access. The other constructors do not set these properties. Callers that depend on them still need a look. A test should check that a return leaves the right stock on the place it names.